When player one taps twice, the second tap should put their sprite back where it started in the scene. Right now it jumps to the world origin (0, 0) instead, so it lands wherever the origin is rather than at its own place.

In changeSprite, taps alternate on the tikle flag. With tikle false, a tap jitters J1pos by a random amount. With tikle true, a tap sets J1pos.x and J1pos.y to 0 and writes that to transform.position. J1pos starts out as transform.position in Start, but it moves with every jitter, so it can't serve as the home point. The reset has nowhere else to return to, and the hard-coded 0 is only right if the sprite was placed at the origin, which it probably isn't.

I'll add a second field, J1posini, captured once in Start and never changed afterward. The reset copies its x and y into J1pos and leaves z alone, as the current code does. changeSpriteJ2 has the same reset to 0, so it gets the same fix, and its comment should say "start position". A test should check that after a jitter tap and then a reset tap, each sprite is back at its scene position, not at (0, 0).